The diagnostics buttons on the Agility screen only read information from the panel: versions, battery, zones, key fobs, keypads, sirens, GSM, IO, IP, repeaters and the full dump. But the requests they build are marked as outgoing writes. The silent allocation reads that run before several of them are marked as a test send. As a result, these reads are treated as the wrong kind of operation. Each diagnostics read, including the silent pre-read of allocation values, should be tagged as a read from the panel so the rest of the app handles it as one.

Each left-click handler on this diagnostics screen builds a Bundle through Bundle.Generate. It passes the screen, an attribute such as ATTR__ONLINEUPLOAD, ATTR__COMLIED_ZONE, ATTR__EXTGSM3 or ATTR__DUMP, tagProtocol.Agility and tagOperationDirection.Send. Then it fills the bundle with items from IScreen_Assistant.GetItem. Those items are all status values: PanelVersion, MainBattery, GsmRSSI, IORSSI, MACAddress, RealIPAddress and the per-device entries. In the zone, key fob, keypad and siren handlers the loops run up to the panel's Quantities counts. Nothing here pushes configuration to the panel; every handler is asking the panel for data.

So the direction is simply wrong. Send tells whatever processes the bundle that these are writes. That probably affects how replies are routed back into the items and what the user sees as progress. Several handlers first call FireSilentBundle with an Allocated variant to read allocation values. That helper sets its direction to tagOperationDirection.SendTest, which is no better a fit. The comment in the dump handler says the allocation values are read first so replies can be matched to what is allocated. That is a read too, and it should carry the same direction as the main bundle that follows it.

The fix I am choosing is to pass tagOperationDirection.Receive in every Bundle.Generate call on this screen, and to set Receive in FireSilentBundle as well. I could instead pick the direction from the attribute inside Bundle.Generate. But the API already takes the direction explicitly at each call site, and every other caller relies on that. Inferring it would hide intent and could affect screens that do write. Keeping the direction explicit at each call also makes each handler honest about what it does.

Edge cases: I have to be consistent. If I miss even one handler, such as the repeater or IP ones, that button keeps behaving differently from the rest, so I am updating all ten call sites. FireSilentBundle runs with an empty command sequence too. Its comment says an empty sequence still fires an empty bundle, and the direction change does not alter that. The silent flag stays set, so the allocation reads still run without visible progress. I also need to check whether anything downstream branched on SendTest specifically for silent bundles. If something did, that behaviour changes now and needs a look. The same goes for any code that compared the direction of these attributes against Send.

Other places that probably need attention are wherever the direction is consumed. That could be the communication layer, reply parsing that writes values back into the assistant items, and any logging or UI text keyed on direction. I need to confirm that Receive is handled for the Agility protocol with these attributes. I also need to confirm that replies still land in the right items. Other screens that read diagnostics may have the same mistake and are worth checking.

A test should build each diagnostics bundle and check that its Direction is Receive, not Send. It should check the same for the silent allocation bundle from FireSilentBundle, and that SilentBundle stays true. It should also check that the item counts are unchanged. For example, the zone bundle should still get three items per zone from 1 to Zones, as the comment notes 96 for 32 zones. An end-to-end check against a panel or simulator should confirm that the reported values fill in after each button press.